On this data-entry form, the navigation-link flag ends up set after a customer save even when the user never clicked a nav link. This can happen when the save is triggered by a tab change or a return/close. Later logic then acts as if a link was clicked. The form also leaves the warning dialog and help dialogs undisposed after they close. Separately, pressing help while the focused control has no Tag can throw a null reference error, even though its parent does carry help info. The flag should keep its real value, dialogs should be released, and help should not crash.

In the save path, the block runs when any of several conditions holds, including gblnIsNaviLinkClicked and gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. That is only right when the flag was already true. If the block ran for another reason, the flag is now wrongly true, and the check further down reads it as a real click. The comment already says the later check relies on the flag. So I capture the original value in a local before clearing it and restore that value afterwards. Hard-coding true in a branch would duplicate the condition, so restoring the saved value is simpler. A test should enter via return-closing with the flag false and assert it is still false after the save. It should also confirm the flag stays true when it started true.

The help handler's outer guard passes when either the ActiveControl's Tag or its Parent's Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever the Name is non-empty, which throws when only the parent has a Tag. Adding a Tag null check to that inner condition lets control fall through to whatever parent-based handling follows. That else path probably reads Parent.Tag, but it still needs a look. A test with a named, untagged child inside a tagged container should no longer throw.

The warning dialog talsaNorNew and the frmHelpShow instances are shown modally and then dropped. Modal forms are not disposed on close, so I call Dispose right after ShowDialog in all three places. For the warning dialog this is safe because the code after it reads BraneNo.gblnCanBypassWarn, not the dialog itself.